The content pipeline server address is fixed when the game is compiled, so a run cannot point at a different content server without a rebuild. A host that drives the game from typed commands needs to choose the content server at startup and fall back to the usual address when none is given. Every download and upload should then use the chosen server.

Today SERVER_URL in CMSLoader is a const string, and the four endpoint URLs (content download, content sheets, content upload, config) are also consts built by concatenating onto it. The compiler folds all of them into literals, so assigning a new base address at runtime is impossible. Even if SERVER_URL alone could be changed, the derived URLs would still hold the old host. I make SERVER_URL a mutable public static field. The endpoint URLs become static getter properties that concatenate on each read, so they always follow the current base. The other option is to recompute the derived strings whenever the base changes, but that adds a setter and extra state for no benefit.

The public names stay the same, so callers that only read these values probably compile unchanged. Anything that used one of them where a compile-time constant is required, such as an attribute argument, a switch case or a default parameter value, would now fail to build and needs a look. Only the server URLs change. The filename constants stay const. The new host reads CMSLoader.SERVER_URL as its default before assigning the configured server. A test should set SERVER_URL and check that each endpoint property begins with the new base, then restore the default and check again.